The designer's stroke-curtain history code casts `Clone(true)` results to `StrokeElement` even though the clone probably already has that type. Related designer code has the same kind of redundant casts. These casts add noise, draw analyzer warnings and hide type mismatches until runtime. The code should read cleanly, with undo and redo behaving exactly as now.

When a pen stroke is created or deleted, and when strokes are collected into `CurtainOperaterParamList`, the code builds a `CreateOrDeleteStrokeCurtainOperaterParam`. It fills `NewStroke` or `OldStroke` with `Element.Clone(true) as StrokeElement`, then writes the element's `ID` back onto the clone. If `Clone(true)` already returns a `StrokeElement`, which I expect it does for a stroke's `Element`, the `as` does nothing useful. It also quietly yields null on a mismatch, and the very next line would then fail with a NullReferenceException on `.ID`. Dropping the cast turns any mismatch into a compile error, which is better.

Before I drop it, I need to check the declared return type of `Clone` on the stroke element. If it only returns the base element type, the plain assignment will not compile, and the cast is needed after all. Behaviour should otherwise stay the same. The alongside cleanup of `SWElement` and `Visual` casts in the move-point thumb follows the same reasoning. A test should check that undo and redo of stroke creation and deletion still restore a stroke with the original `ID`.